In the main window code, every read or write of the client settings (LanguageChanged, Language and MinimizeToTray) is written with an explicit cast of Singleton<ClientSettingsEngine>.Instance to SettingsEngine<ClientSettingsEngine, ClientSettings> before reaching .Settings. The casts make the restart-check condition and the tray-close logic long and hard to read and review, and they suggest a type mismatch that probably does not exist. The goal is to reach the settings straight from the singleton instance. Behaviour must stay exactly the same: the language switch, the restart prompt, clearing the change flags, and minimizing to tray on close.

Right now, in the settings-apply path, the code checks whether the client language changed. If it did, it calls CommunicationService.Service.ChangeDefaultLaungage with the language type derived from Settings.Language. It then shows a restart prompt when the language or any of the service setting flags changed, and afterwards resets LanguageChanged along with the SQL, Exchange and diagnostics flags. Separately, when the app did not start without an account name, the close handler hides the window if MinimizeToTray is set and otherwise calls ExitMenuItem_Click. Every one of these accesses goes through a cast to SettingsEngine<ClientSettingsEngine, ClientSettings>.

The cast is probably redundant. ClientSettingsEngine appears to derive from SettingsEngine<ClientSettingsEngine, ClientSettings>, so Instance should already expose a Settings member of type ClientSettings. If that holds, the upcast adds nothing, and dropping it leaves member resolution unchanged. The one thing I still need to check is whether ClientSettingsEngine declares its own Settings member that hides the base one with `new`. In that case the cast would currently select the base member, and removing it would switch to a different member. I'll look at the class before editing. I'm not adding a local variable to cache the settings object: every site reads the same singleton, and a plain property access reads clearly enough without one.

All other logic stays as it is. That includes the order of conditions in the restart check, the flag resets, and the try/catch around the restart. Nothing else in this file needs to change for this, although other places using the same cast pattern could be tidied later. A test would pin down three things. Setting LanguageChanged triggers ChangeDefaultLaungage with the mapped language. The restart path clears LanguageChanged. With MinimizeToTray true, closing hides the window instead of exiting. The build itself confirms that the member accesses resolve without the cast.